The friends list screen compares friend statuses against bare one-letter strings like "t", "s" and "f", and hard-codes the 100-entry friend limit and the ten-friend boost cap. The comments also describe "t" as a request you sent, while the cell logic treats it as a request you received and can accept. This confuses anyone reading the sorting or badge logic. Please make status checks and limits refer to one shared definition, fix the misleading comments, and give the Collect All / Support All flags clearer names. On-screen behaviour and text must not change.

The list code sorts friends into sections by comparing `friend.status` with literal strings. "t" goes to requests, "s" to suggestions, and "f" with new messages to the inbox. Everything else falls into Friends. The same "f" literal appears in the boost-availability cache inside the sort comparer, in the "you need to boost" checks, in the accepted-friend tie-breaking, in `SupportAllClicked`-style sending to friends whose cooldown has run out, and in the scan that decides which button to show. The limit check uses 100 twice, once in the comparison and once in the red message text. The header text multiplies the per-friend percentage by `10f`.

The concrete problem is more than style. The comment above the section rebuild, and the inline comment in the loop, say "t" is a request you sent. The cell code, however, shows accept and reject buttons for "t" and calls it "Friend request received", and it has a separate "y" for awaiting a response. `QueueAddFriend` also sets "y" when the player sends a request. So the comments are simply wrong, and with bare letters there is nothing in the code to contradict them. Naming the statuses makes the meaning visible at every use site, so "they requested" versus "you requested" can't be mixed up again.

I'll compare against named status constants on FriendManager: `vTheyRequested`, `vSuggested`, `vFriends` and `vYouRequested`, alongside `FRIENDS_MAX` and `BOOSTS_MAX` for the limits. I'll have to check that these live there and hold exactly "t", "s", "f", "y", 100 and 10. Any other values would silently change sectioning, the limit text or the header percentage. I'm putting them on the manager rather than as private constants in this class because the cell, the badge button and the manager itself all branch on the same letters. A local copy would just move the duplication. The chat bubble's "o" status belongs to messages, not friends, so that one fits better on the chat message type than on FriendManager. `BOOSTS_MAX` replaces a float literal, so I'll confirm the multiplication still yields the same float result.

The two flags in the button-refresh loop, `genBoostNeeded` and `giftBoostNeeded`, read as if something is required of the player. They actually mean "there is a boost you can collect" and "there is a friend you can support". I'll rename them `collectAvailable` and `supportAvailable` to match the Collect All / Support All labels. The logic stays as it is. The `break` still only leaves the inner loop, which is harmless because once a collectable boost is found, the Collect All branch wins regardless of the support flag.

At the same time, the badge button's summary and its loop comment carry the same "sent request" mistake. The cell, the manager's refresh filter and `QueueAddFriend` also use raw letters, so those get the same treatment for consistency. A few vague locals in the manager, such as the counter in `NumActiveBoosts` and the nested callback results in the refresh chain, are worth renaming in passing. None of this should alter control flow.

Since the intent is a pure readability change, a test should pin down unchanged behaviour. Friends with each status should land in the same section as before, and unknown statuses should still go to Friends. The limit message should still read "Max friends/requests limit (100) reached!" at exactly 100 entries, with input disabled. The header maximum should still be ten times the per-friend percentage. The bottom button should still show Collect All when any boost is collectable, and otherwise show an interactable Support All only when some accepted friend's support cooldown has run out.